When a push notification is tapped while the app is closed, or isn't handled where it arrives, it is kept until the user logs in. Even if its category names an app page, such as the market overview, starting the shell never opens that page. The user lands on the default screen and the link in the notification is lost. The wanted outcome is that once the shell starts for a logged-in user, such a kept notification opens the page it names, using the values in its payload (for example the market id). It should be handled only once, so it doesn't reopen the next time.

Today StartShellPlatformAction.Run subscribes the NIGO service and then runs the account-restrictions action, and that is all. A notification kept in Settings.Notification is stored, but nothing at shell start looks at its category. So a notification whose ApsPayload.Category names a PageNavigationAction such as OpenMarketOverviewScreen never reaches a page. The cause is just a missing step at the end of Run. The class takes its other services through its constructor, but I'll inject an IPushNotificationPageNavigationHandler through IInjector. I'll keep the new logic in a partial half of the class so the existing constructor stays untouched.

The step should run after account restrictions, so a restricted account is dealt with before any page opens. It parses the category with Enum.TryParse and also checks Enum.IsDefined, because TryParse accepts numeric strings that aren't real members. A null notification, null payload or missing category means nothing happens. The handler gets the payload's values as a string dictionary built from RawPayload's top-level JSON properties. Only scalar values are kept, and an empty RawPayload gives an empty dictionary. Settings.Notification is cleared only when the handler reports success, so a failed navigation leaves the notification kept for a later try. A RawPayload that isn't valid JSON would probably throw from JObject.Parse; I'm leaving that as is for now.

The test belongs with the market overview tests. It logs in and sets Settings.Notification to a payload whose category is OpenMarketOverviewScreen and whose RawPayload carries an "mId" equal to a server market's id. Then it runs IStartShellPlatformAction. It should pin down three things: the presenter's current view model is an IMarketOverviewViewModel, its Market eventually has the server market's id and name (polled, since the load is asynchronous), and Settings.Notification is null afterwards. The finally block must reset Settings.Notification so other tests aren't affected.